In the GPS metadata loading of `ImageMetaData`, the flag filled by the `MetaDbUtilities.GetTagBlobValueAs...` lookups is named as if it means "the tag exists". Yet the elevation check falls back to the old value when that flag is true, and the nearby comment describes this branch as the case where we fail to get a good elevation. Read literally, the code seems to throw away a value it just found. The variable should be renamed to match what the lookups report, so the fallback logic reads correctly. Runtime behaviour must stay exactly as it is now.

The method declares one bool and passes it as the out argument to every tag lookup. These are latitude, longitude and elevation (0x0500–0x0502), GPS week and seconds (0x0504, 0x0505), and the timestamp tag 0x0503. It is named `exists`, but the only place it is read is `if (exists || elevation == 0)`. The comment inside that branch says we failed to get a good elevation and so use the old value from the old lookup. The branch is meant to run on failure, so the flag is probably true when a lookup goes wrong. I still need to check the out parameter in `MetaDbUtilities` to confirm it is an error indicator and not a presence indicator. As it stands, anyone reading this would think the condition is inverted, and might "fix" it and break the elevation fallback.

I am renaming the local to `error` and updating every out argument and the one condition that reads it. I am not flipping the condition or negating the flag to keep an `exists` name. That would change behaviour and would depend on the helper's contract, which I am not touching. I am also not splitting the flag into one variable per lookup. The comment already says the shared flag only reflects the most recent call, and the week and seconds checks rely on the non-zero rule, not on the flag. The comment still holds after the rename. The rename stays local to this method, so no other file needs to change.

Since nothing about control flow changes, a test should pin the existing behaviour. If the elevation tag cannot be read, or reads as zero, the elevation from `InitGpsDataOld` is kept. If it reads a non-zero value, that value is used. Latitude and longitude keep their earlier values as the defaults passed in when their tags are absent.